The story event battle tests cover the VS chance, but nothing checks the team chance, the tag match that comes up at the third arena battle. A test is wanted that shows this match starts with the right players, runs through to a result, grants its item reward and throws no exceptions. That way a regression in team battles gets caught.

The existing tests drive arena battles through the ArenaBattleWon helper and check the chance type and the item rewards in m_chanceRewardData. The VS chance test checks item 30 with an amount of 300. Nothing reaches the third battle, where the chance should be a team bonus. That path brings in a CPU partner and two CPU opponents, so it goes through setup code the one-on-one case never touches. I'll add a Fact that creates a user in the menu with NewUserInMenu("Partner"), clears the log, wins two arena battles, then records a mark in ServerLog before the third one.

Counting the "Battle Start " lines after that mark should give exactly four, one per participant. The chance type should be M_CHANCE_SYSTEM.eType.BONUS_TEAM. The result should hold item 30 with an amount of 500. The log should contain no "[Exception]" lines. Taking the mark pins the count to this battle only, so start lines from the earlier two battles don't inflate it. I'm leaving production code alone. If the assertions fail, that points to a real gap in team battle handling that still needs a look.